When no printer is available, printing from the image viewer should still produce a usable PDF. A landscape picture should come out turned to portrait and fit on exactly one page, not spill over or come out sideways. Nothing currently checks this, so it could break without anyone noticing. I want an automated test in the print system tests that pins down this behaviour of the image viewer's print action.

The print system tests already check PDF output by counting pages and reading their text through the Pdf helper. Nothing covers the image viewer control, ViewerAdapterImage, whose Print is expected to turn a landscape image upright and write a one-page PDF when there is no printer. I create a 400×200 PNG in a fresh folder from Pdf.NyMappe. I host the viewer's PictureBox through the existing CustomFormsTests.Vindu.Vis helper so it has a real window, then call LoadFromFile. The PictureBox probably loads in the background, so I pump Application.DoEvents until Image is set and is no longer InitialImage. Only then do I call Print and read the box's Image.Size.

The test pins three things. The image the viewer holds after printing is 200×400, so it has been rotated. The output PDF has a single page. That page holds exactly one image, counted with Pdf.Bilder. The PDF is written to a PrintToFile folder under the temp path with a Report_ prefix, and earlier runs may have left files there. So I note the time a second before the test starts and require exactly one Report_*.pdf written since then. The test file needs System.Windows.Forms and Melrefen.CustomForms.UserControls imports for PictureBox, Application and the viewer.